Typing in the T4 Y-axis minimum and maximum boxes does nothing at present. The text is never read and the plot limits never change. The boxes should update the limits as the user types. Bad text should keep the old value, and empty text should restore the stored value.

Both TextBox_Ymin_T4_TextChanged and TextBox_Ymax_T4_TextChanged already hold the logic I want. Their comments say unparsable text is ignored, and empty text falls back to the stored value rounded to two places. But neither method has a Handles clause, so nothing calls it. The T4 and T5 checkbox and button handlers have the same gap. Wiring each one to its control's event with Handles is enough, and it matches how the summary checkbox handlers are written. The designer file still needs a look to make sure it does not already attach these handlers with AddHandler. If it does, they would fire twice.

I am not changing the handler bodies. A test should cover three cases. Typing a valid number updates the minimum or maximum. Typing junk leaves the previous limit. Clearing the box puts back the rounded stored value. Setting the text from code will now also fire the handler, so any code that writes to these boxes probably needs checking.